Fiscal receipt printing misbehaves in two ways. When a line has an invalid VAT rate, the receipt is cancelled and "Zła stawka VAT" is logged, but processing carries on as if nothing happened. On a Polish-culture system, line quantities are sent to the printer with a comma as the decimal separator. An invalid VAT rate should stop the whole operation with a clear error. Quantities should always reach the printer in one fixed format, whatever the machine's regional settings.

In the VAT branch, the code sends "prncancel" through axPosnetLib1.SendFrame and logs "Anulowano." and "Zła stawka VAT". Execution then falls through to building nazwa from the row and continues with the remaining item logic, so more frames can go to a printer whose receipt was just cancelled. I want to stop there. I'll disconnect from the device so the connection isn't left open, then throw an Exception carrying "Zła stawka VAT" so the caller sees the failure. Only logging and returning is not enough, because the surrounding loop would keep going. Whatever catches exceptions further up probably needs a look to make sure it doesn't disconnect a second time or swallow the message.

The second problem is in the trline text. The pr and wa fields are formatted with "F2" and have both "." and "," stripped, so they come out as grosze and don't depend on culture. The il field uses ilosc.ToString("F3") with the current culture, so in Polish it becomes "1,568". The frame should carry a dot, so I'll format il with InvariantCulture and update the comment to match. I'm leaving pr and wa alone, since the separator is stripped either way. A test should run under pl-PL and check that 1.5678 gives "il1.568". It should also check that an invalid VAT rate cancels the receipt, disconnects, and throws rather than sending any trline.